Paths built from parametric pieces cannot be evaluated in a uniform way. Only the cubic spline answers position-and-derivative queries, and it answers them wrongly. On an open spline each span starts and ends on the same node instead of running to the next one. A closed spline never wraps back to the first node. At u = 1 the lookup runs past the last span. Every path type should give its world position and derivative for u from 0 to 1, so that composites, followers and arc length work on any path.

Today CubicSpline.GlobalToLocal floors u times the curve count to pick a span. It builds the far end of that span from index + 1 − 1 when the spline is open, so P2 and P3 come from the same node as P0 and P1. When closed, it clamps to the last node, so the closing span never reaches node 0. At u = 1 the floor equals curveCount, and the span index goes one past the end. I will clamp the floored index to curveCount − 1, so that u = 1 becomes local u = 1 on the last span. I will take the far node as (index + 1) modulo the node count. That one expression handles both cases: an open spline never reaches the wrap, and a closed one wraps to node 0.

Parametric is gaining an abstract GetPositionAndDerivAt, so the spline's existing public method becomes an override. The Bezier evaluation it calls is now ValueAndDerivAt, so both call sites need updating. The other path types (Line, Point, Circle, Helix, linear and tube splines, composite) get their own overrides in the same pass.

The nodes' transformed values are read here. They probably stay stale unless CacheTransform runs, so I'll call it in Start. That way a spline placed away from the origin is evaluated in world space after the first frame. A test should place a two-node spline offset by (10, 0, 0), run a frame, and check the midpoint against the standard Bezier formula. It should check the derivative at 0.5 too. Checking the closed wrap and u = 1 would be worth adding.